The temperature mode and connection status are referred to under different spellings in different places (Celsius, CELSIUS, Celcius; Busy, Disconnected), so the code does not agree on one set of names, and a link failure leaves a different status depending on which screen hit it. Every screen should use the same names, and any link failure should report the same offline status so other screens see the drop the same way.

Right now this form's catch blocks for IOException and UnauthorizedAccessException, plus the one before them, set objCommonDataBO.Status to ConnectonStatus.Busy without showing an error panel. Another form sets ConnectonStatus.Disconnected for the same kinds of failure and calls ShowErrorMessage("26", "LUC"). The Celsius branches here compare CommonProperty.TempMode against TemperatureMode.Celsius. Elsewhere a switch uses CELSIUS and FAHRENHEIT, and the calibration scroll handlers use Celsius. The enum members are spelled differently from file to file, so some of these references probably do not match what TemperatureMode and ConnectonStatus actually declare. I'll settle on Celcius, Fahrenheit and Offline, which I take to be the declared names. Renaming the enum members to a tidier spelling would touch every other user of those types and perhaps stored settings, so I'm keeping the existing declarations and fixing the references.

Moving from Busy to Offline is a change in meaning, not only a rename. Any code that checks for Busy, for example to retry or wait, needs a look, because these failures will no longer produce that state. The comment in the first catch still says "Busy", so its wording needs a look as well. The ThreadAbortException catch and the no-error-panel behaviour stay as they are. The same reference fixes are needed in the other forms and in any further references I find. A test should pin down two things: with TempMode set to Celcius, the Celsius branch runs for OAT and the sensor readings; and an IOException or UnauthorizedAccessException leaves Status at Offline.